Exporting users to an Excel file breaks when the chosen file name is not a valid worksheet name, because the file name is also used as the sheet name. For example, it may be too long or contain forbidden characters. Export should work for any file name, with the sheet name adjusted.

Right now the export creates the temp directory if it is missing, then calls GenerateExcel with fileName and users. The comment there admits the file name doubles as the sheet name, so it must already be acceptable to NPOI. Nothing enforces that. NPOI rejects sheet names that break Excel's rules, so a long name or one holding characters like slashes, brackets, colons or question marks probably makes workbook creation throw. The user never gets a file. I don't want to push that constraint onto whoever picks the file name.

NPOI already has WorkbookUtil.CreateSafeSheetName, which trims and replaces invalid characters. I'll wrap fileName with it at the call site instead of hand-rolling validation or changing GenerateExcel's contract. The file itself still saves to saveAddress, so only the sheet title changes. I still need to check whether other callers of GenerateExcel pass unsanitized names. A test should use a file name with forbidden characters and excess length, and assert the workbook writes and the sheet name is the cleaned form.